In the connection-direction helpers of the Timberborn.Clusters code, some local names are misleading. The loop variable in GetHorizontal is named after the collection it comes from. In GetForDelta, the computed position is called "current" even though it is the neighbouring cell. Readers have to work out what each value means. Rename them so the code reads plainly, with no change in behaviour.

GetHorizontal loops over Deltas.Neighbors4Vector3Int with a variable named neighbor4Vector3Int, which just repeats the collection name. It then passes that value to GetForDelta, whose parameter is already called delta. I'll call the loop variable delta too, so the value has one name on both sides of the call. In GetForDelta, currentCoords is occupiedCoordinates plus delta. That is the neighbouring cell, not the current one, and the comment above it already talks about "the neighbour". Renaming it to neighborCoords makes the name agree with the comment and with the check against objectCoords.

This is purely a rename of locals. The logic stays the same: return no direction when the neighbour belongs to the same object, otherwise convert the delta through Direction3DExtensions.FromOffset and ToDirections3D. Nothing public changes, so no callers need updating. The same naming cleanup in the cluster visitor and the highlighter can go alongside this. Tests should confirm the computed directions are unchanged, for example that two adjacent blocks of one object produce no direction toward each other.